In the weapon-select panel, the armor cell and the "more coins" cell sometimes appear in the wrong place. When the number of cells before them is an exact multiple of the icons-per-row setting, the cell is drawn one row too high, at the start of that row, on top of an existing icon. Both cells should always land in the next free slot after the weapons.

The armor cell uses ArmorIconId = Weapons.Count as its zero-based slot index. Its column comes from ArmorIconId % WeaponSelectionIconsPerRow, but its row comes from Mathf.CeilToInt(ArmorIconId / WeaponSelectionIconsPerRow) - 1. That row formula treats the index as a one-based count. Whenever the index is a multiple of the row width, the column wraps to 0 but the row does not advance. With Weapons.Count equal to the row width, the armor lands at row 0, column 0, which is the first weapon's slot. With zero weapons the row even comes out as -1. The more-coins cell, at Weapons.Count + 1, has the same mismatch.

The fix is to turn the index into a count by adding one before dividing. Then CeilToInt((id + 1) / perRow) - 1 equals the floor of id / perRow for non-negative ids, which matches the modulo used for the column. Plain integer division would also work. I keep the existing CeilToInt shape so the expression reads like the surrounding code and the change stays minimal. Both cells need the same correction.

A check should cover Weapons.Count at 0, perRow - 2, perRow - 1, perRow and 2·perRow - 1. In each case the armor and more-coins cells should sit in distinct, consecutive slots and never overlap a weapon icon.